VennSpaceManager attaches OnMouseAction to each piece it builds at three places, and each of these calls casts the result of the generic AddComponent<OnMouseAction>() with "as OnMouseAction". The generic call already returns that type, so the cast does nothing except add noise and suggest a conversion that could fail. These call sites should read as plain generic calls, with no change in behaviour.

In the level-building code of VennSpaceManager, each piece gets an OnMouseAction component so its mouse callbacks reach MouseActions. This happens in the first branch and again where the pieces are parented under "P_g" and have their "Enter" outline sorting order raised. In all three places the result of go.AddComponent<OnMouseAction>() is followed by "as OnMouseAction". The generic overload is already typed as OnMouseAction, so the cast can never change the value. It only makes a reader wonder whether a null from a failed cast is possible, and it hides the fact that the assignment is unneeded. I'm keeping the local m_mouseAction assignment rather than turning each call into a bare statement. That keeps the edit small and matches the existing comment that the returned reference isn't kept. Whether to drop the unused locals can be a separate tidy-up.

Nothing else needs to change. The component type, its target object, and the order relative to the sortingOrder adjustment and the PolygonCollider2D disabling stay the same. There's no logic to test. The check that matters is that the scene still compiles and the pieces still respond to hover and click as before, which any existing play-through of the Venn levels covers.